On the user edit page in the Dotnet admin, the secretary, manager and staff checkboxes (issec, ismgr, isstaff) are not saved. Ticking "manager" and pressing update, or adding a new user with flags ticked, leaves the stored values unchanged. Also, if the small image path contains a single quote, the ResetImg startup script on the page breaks. Admins need the role flags to be stored both when editing and when creating a user, and the page must keep working whatever text is in the image field.

Today update_Click sends the form fields to UsersHelper.UpdateUser (or the non-AD path) and add_Click calls UsersHelper.AddUser. Neither passes the issec, ismgr or isstaff checkbox states, so those columns in users_users never change from this page. Separately, Page_Load builds the ResetImg call by pasting image_small.Text straight between single quotes. A value such as a');x(' closes the string early and changes the script.

I don't want to widen the UsersHelper.UpdateUser and AddUser signatures, because they already take a long list of positional arguments and probably have other callers. Instead I'll add a small private helper that runs one parameterized update on users_users. It sets issec, ismgr and isstaff to "1" or "0" from the checkboxes, matching on uid. That needs System.Data.SqlClient. I should also confirm that DBHelper.Instance.ExeNonquery has an overload that takes a SqlParameter array. On update I call the helper with the page's uid once, before the AD and non-AD branch. On add I call it only when AddUser returns a positive value, and I use that value as the new uid. That assumes AddUser returns the new id and not just a success count, which I need to verify. For the script, I'll wrap both image_small.Text occurrences in HttpUtility.JavaScriptStringEncode. The same fix belongs in the ServiceDesk copy of this page.

The test should post an update with ismgr set to "on" and image_small set to a');x('. After reloading, ismgr should carry the checked attribute and issec should not, and the page HTML should no longer contain the unescaped ResetImg('a');x(' fragment. The ServiceDesk edit test should check the same script output.